In a raid, the ammo terminal's window shows a count of ammo that it offers. After buying, the player's inventory may not actually grow by that count. Players should receive exactly the amount the terminal displays when they pay. Otherwise the purchase screen misleads them about what they are buying.

The ammo terminal room opens a window with a "Count" line and a Buy button. The concern is that the quantity granted on Buy may not be the one rendered in that line, for example if it is picked or rolled separately from the displayed value. I'll make the grant come from the same value the window shows rather than recomputing it. I still need to check how the terminal chooses the ammo type and amount.

To pin this down, I'm adding a test. It starts the first raid, explores to a room of type AmmoTerminal and sets Credits to 1000 so cost can't block the purchase. It clicks the room and parses the quoted number out of the Count line. It then buys and asserts that total ammo rose by exactly that number. I sum over every AmmoType above Melee instead of checking one type, because the test shouldn't depend on which type the terminal offers. The test needs System.Linq for the Cast, Where and Sum calls.